Across the project, ordinary methods, constructors and designer-generated InitializeComponent code carry an attribute that forces them never to be inlined. Nothing needs this, and it clutters the code and denies the JIT normal optimisation. Remove it everywhere, so methods compile and run normally with unchanged behaviour.

In NavigateRecordCommandHandler, both HandleCommand and CanHandleCommand are marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on many members in other places: MainForm's InitializeComponent and InitializeViewAndFontItems, RegisterSvgShapes, the document and ribbon handlers, file opening, and DataSourceItem's constructor, GetDataTable and ToString. Nothing in these bodies relies on stack walking, frame identity or reflection over the caller, so the attribute looks like blanket noise. It also stops the JIT from inlining small methods. Both handler methods are virtual, so inlining would rarely apply to them anyway. The attribute is still pure clutter there.

I drop every attribute and also the System.Runtime.CompilerServices using directives that become unused. In the designer-generated partials the attribute is written with a fully qualified name, so no using needs to go there. Other files still need a look for the same pattern. Behaviour should not change, so existing tests must pass as they are. A sensible check is that Page Setup is still claimed by the handler and other commands still fall through to default handling.